The camera track controller is hard to read. Its field tracking the current segment is just called `num`, and the movement code uses locals like `vector`, `num2` and `num3` that say nothing about what they hold. The mask-sliding code also reads a field into a temporary and then writes it back through a second copy for no clear reason. Anyone adjusting how the camera travels between track points has to decode it first. I want this class rewritten with meaningful names and simpler expressions, behaving exactly as it does today.

The class walks a camera along a set of track points. A private int field, `num`, indexes into `trackStarts` and `trackEnds`. It is reset to 0 on setup, incremented when a segment finishes, and compared against `trackEnds.Length` in one mode and `trackStarts.Length - 1` in the other to decide when travel is over. Both movement routines compute a direction between two points, normalise it, take a per-frame step as `speed * Time.deltaTime`, and measure the remaining distance to the target. They drop the curtain when that distance falls under `disFromEnd`, and they snap to the target once the step is larger than the remaining distance. All of these values live in locals named `vector`, `num2` and `num3`, so the snapping test `num2 > num3` is opaque at a glance.

Nothing is functionally wrong. The problem is readability, so the rule is to rename and simplify without changing behaviour. I'll rename the field to `trackIndex` and the locals to `dir`, `step` and `dis`, following what each one actually means. Every use of the field has to follow the rename: the start-of-track position and rotation copy, the `GetComponent` lookups, the `trackIndex + 1` lookahead in the stay-time mode, the `trackIndex == trackStarts.Length - 2` curtain condition, and the two termination checks. Because the field is private, nothing outside this class should reference it. A quick search of the project is still worth doing in case anything touches it by reflection or a serialized name. A private non-serialized int shouldn't carry saved scene data, but I'll confirm.

Some things must stay exactly as they are. Both comparisons stay strict: `step > dis` for snapping and `dis < disFromEnd` for the curtain. The two termination bounds also stay different on purpose: the end-point mode finishes when the index reaches `trackEnds.Length`, and the waypoint mode finishes at `trackStarts.Length - 1` because it always looks one ahead. I could merge the two movement routines, since they share most of their shape, but they differ in which array they target, Slerp versus Lerp, stay-time handling and the curtain condition. Merging them would be a behavioural risk dressed up as tidying, so I'll leave them separate.

In the mask animation, the code reads `line1Mask.guiTexture.pixelInset.x` plus the increment into a float, copies `pixelInset` into a struct, assigns x, and writes it back. The same pattern repeats for `line2Mask`. Since `pixelInset` is a struct property, the copy-modify-assign is required, but the separate temporary isn't. Reading the struct once and using `pixelInset.x += Time.deltaTime * maskSpeed` gives the same value because both reads come from the same unchanged property. The `>= Screen.width` gate on the second mask stays as is.

Other scripts in the project carry the same `num`/`color2`-style noise: the alpha-flicker code in UI tips and the touch area, LevelClear's random praise index, the FPS counter, and MainMenu's button loops and resolution scaling. They'll get the same treatment so the codebase reads consistently, each one kept semantically identical.

There's no automated harness for this MonoBehaviour that I know of, so verification is mostly a play-through of a sublevel in both travel modes. The checks are that the camera starts at the first track start, snaps to each end or waypoint at the same moment as before, drops the curtain only near the final segment in waypoint mode, and calls `TravelEnd` exactly once. If I were writing a test, I'd pin down the index progression and the termination bound for arrays of length 1 and 2. Those lengths are where an off-by-one in a rename slip would show.